From C#, an ILrdAssetIDTimeVector returned by DaysCore is opaque. Callers cannot tell how many entries it holds, cannot read an entry, and cannot get the asset ID from an entry. Managed code needs to walk these vectors by index and get each asset's ID.

Today the C# ILrdAssetIDTimeVector wrapper only manages its native handle. There is no way to get a count or reach an element. ILrdAssetIDTime has no accessors either. I will add native entry points for the vector's size and getitem and for the entry's GetID, and declare them in DaysCorePINVOKE. On the vector I expose a read-only indexer and a Count. The raw size and getitem helpers stay private, and the native uint size is cast to int for Count. The element that getitem returns is wrapped with cMemoryOwn set to false, because it belongs to the native vector. The doc comment warns that it is valid only while the vector is alive. GetID returns an owned copy.

There are edge cases. A null pointer from getitem maps to null. Any native exception comes through SWIGPendingException. Bounds checking probably happens natively, but I still need to confirm how an out-of-range index reports its error. I keep the indexer get-only and do not implement IEnumerable, so this stays small. Tests should check that Count matches the native vector and that each indexed entry's GetID gives the expected asset. They should also check the behaviour at an index equal to Count.